Startup jobs end the application with bare numeric exit codes such as -4 when a startup job can't process CompleteSettings. Those codes live scattered across files with no name or single place listing them. Each code should have a meaningful name in one central place, so exit reasons stay readable and don't collide.

When a child job's Process(completeSett) returns false, this startup job logs a Critical message and calls ShutdownApplication(-4). Other startup jobs do the same with their own literals: -5 for a BasicSettings failure and -2 for the ClickOnce update shutdown through Application.Current.Shutdown. Nothing ties these numbers together, so anyone reading a process exit code has to grep for it. The probable home for named values is KiwiClientApplication in Kiwi.Client.Modern.Model.Applications. I'm replacing the literal with a constant there, EXIT_COMPLETE_SETTINGS_PROCESSOR_ERROR, and adding the using directive.

A per-file private constant would not give the single registry I want. The constant's value must stay -4, because external scripts or launchers may depend on the numeric code. The same has to be done for -5 and -2 in the sibling jobs. A test should check that each named constant equals its former literal and that the values are distinct.